The vector types use unclear component names, so code that indexes the layer grid by position is hard to read and easy to get wrong. It is not obvious which name is x, y or z. We want the code to use plain X, Y and Z names everywhere, with no change in behaviour.

In LayerGrid, each entry of _pixelpos is skipped if any of its three components is NaN. Otherwise each component is mapped from [-1, 1] to a cell index as (c + 1) * _halfsize, capped at _size - 1, and _energy[l] is added to Energies[num, num2, num3]. The accessors have names that say nothing about which axis they are. Reading them alongside ContourLayer, PixelGridTool and PathPlanner, one is clearly x, one y and one z (the height). Giving them plain names makes the grid index order visible: x first, then y, then z.

This is a pure rename, so the arithmetic, the NaN check order and the clamping stay as they are. The main risk is mixing up the mapping. Swapping x and y would quietly transpose Energies with no error. The rename has to reach every vector type and every caller. Some callers write to components, such as PixelGridTool setting Z, so the new names must still be assignable. The zero-vector static is renamed too. Comments that still use the old names probably need a look. A test should check that 0.3 with size 8 lands in cell 5 on each axis, that 1.0 clamps to 7, and that NaN entries add nothing.